When a channel view starts partway in and the view length is 0 or -1 ("the rest"), the view is currently set to the whole channel size. Counting from the start, that runs past the end of the data. The default view should cover only the samples from the start to the end of the channel.

Today sStart and sView are divided by ch.XStep to get sample indices. A sStart of 0 or -1 means from the beginning. A sView of 0 or -1 sets iView to (int)ch.GetSize(0), which is the full channel length. iView is a count measured from iStart, so any nonzero start makes the window reach iStart + size, past the last sample. The fix is to subtract iStart, so the default view is the remaining length. I keep the -2 (SizeC) case as it is, and I reword the comment so it says "the rest of the channel from the start". When sStart is 0 or -1, iStart is reset before iView is computed, so the result still equals the whole channel in that case.

The sibling view routine has the same flaw (view = GetSize()), and it needs the same subtraction of start so the two paths agree. A test should check two things. A 3000-sample channel with start 1000 and view 0 or -1 should give a view of 2000. Start 0 should still give 3000.